Several test fixtures build the public popup (Public_Popup under the UI camera) by hand, with small differences between them. The map tests should get this popup from one shared setup, so a change to what CPublicPopup needs only has to be made once.

Right now MapTests builds Public_Popup inline. It adds an Animation with "Start" and "Out" clips, a CPublicPopup whose label is the "Label" child, a Text at "Label/Text", and the four button children. Almost the same block appears in PopupTests, PurchaseTests, PetScene, ShopTests and MissionTests. They differ in four ways: ShopTests uses "Frame/Label", PetScene and ShopTests give the clips a 0.3 length, MissionTests adds no clips at all, and MissionTests adds no Sound/Accept or Sound/Cancel. I am putting one builder in TestScene. It takes the label path and the clip length as parameters and returns the CPublicPopup, so ShopTests can still reach the GameObject to add its extra Strength text.

The shared builder also creates Sound/Accept and Sound/Cancel. MapTests does not add those in this block, but the builder uses the get-or-add helper, so it should not clash if they exist elsewhere. The clip length now defaults to 1f, where MapTests never set one. I still need to check that the map test's timing does not depend on that length. The existing map tests should pass unchanged.